The TIFF frame reader works correctly but is very hard to read and review. Field types in strip and tile offset tables, colour maps and extra-sample lists are compared against an enum whose members have names like `variableMap` and `idInitialized`. The photometric interpretation is held in an unrelated-looking `ClientToken` type with members like `firstWindow` and `sessionHeader`. Nobody can tell from the code that one means "Short" and another means "RGB". I want these comparisons and colour-space decisions to read in plain TIFF terms, with exactly the same decoding behaviour, so the reader can be maintained with confidence.

Today the frame reader stores the photometric interpretation in a field of type `ClientToken`. It casts `photometricEntry.Value` to that type and switches on it in `CreateImageStream`. `firstWindow` and `variableMap` give DeviceGray, `idInitialized` gives DeviceRGB, `propStoreSet` takes the colour-map (indexed) path and `sessionHeader` gives DeviceCMYK. The same value is passed to `BuildImageStream`, where `firstWindow` turns on BlackIs1 for the CCITT filters, and to `SplitAlpha`, where `idInitialized` picks the three-component layout. A later switch sizes the per-pixel buffer as 3 or 4 from the same members. Separately, every offset, byte-count and per-sample table checks `FieldType` against `ComponentTable.idInitialized` or `ComponentTable.variableMap` to decide between 32-bit and 16-bit reads.

The cause is the naming, not the logic. `ComponentTable` is really the list of TIFF field kinds, since its members are defined from `TiffFieldType.Short` and `TiffFieldType.Long`. `ClientToken` is being used as a list of photometric values. Its member names hide what each number means, so a reviewer has to look up the declaration to see that a check is "is this Short" or "is this RGB".

For field kinds, I rename the existing enum to `TiffFieldKind` and give its members `Short` and `Long`, keeping the `Byte` member and the same `TiffFieldType` backing values. For photometric values, the code hints that I could simply cast to `TiffPhotometricInterpretation`. Instead I add a small `TiffPhotometric` enum that lists only the five interpretations this reader turns into colour spaces. Each member is defined from the matching `TiffPhotometricInterpretation` value, so the numbers cannot drift from the full list. This keeps the switch focused on what the reader supports. It also leaves `ClientToken` untouched for whatever else probably still uses it, which I still need to check. Before swapping, I confirm that each old `ClientToken` member has the same number as its new counterpart (WhiteIsZero, BlackIsZero, Rgb, Palette, Separated). Otherwise the cast from the entry value would silently change meaning.

The edge cases stay as they are. A photometric value outside the five still casts without complaint and matches no case, so no ColorSpace is set, as today. An entry whose field type is neither Short nor Long still falls to the existing else branches in the table readers. The missing-tag path still throws the "unknown colorspace" `TiffDecodeException`. The default of WhiteIsZero assigned before the lookup is also kept.

Other places have to follow the rename. `TiffEntry.FieldType` and its backing field become the new field-kind type. The routine that reads entries casts the raw 16-bit type to it and tests for Short and Byte with count 1 when reading inline values, so it needs the same change. The signatures of `BuildImageStream` and `SplitAlpha` take the new photometric type. Anything else that references the old member names must be updated, or the build will fail.

Tests should pin the behaviour, not the names:
- A WhiteIsZero CCITT image gets BlackIs1 true, and a BlackIsZero one does not.
- Grayscale, RGB, palette-with-colormap and CMYK frames get DeviceGray, DeviceRGB, the indexed space and DeviceCMYK respectively.
- Strip and tile offsets stored as Short and as Long both decode to the same offsets.
- ExtraSamples or BitsPerSample lists stored as Short are read as 16-bit values.